Users whose rights allow only viewing part of the system can still open screens that change records. Someone with view-only access to the system area can open user maintenance, system defaults, sales tax defaults, estimate defaults and the logo screen. Someone with view-only access to receipts can open apply payments and reverse payment. These screens are for making changes, so view-only rights should not open them. A view-only user should be refused with the usual read-access-only message. Screens that only show data should keep opening with view rights.

Every menu item in FrmMain that opens a guarded screen goes through ShowScreen. It takes the part number and a new form, calls ScrAccess(nScreen, "WV"), and disposes the form if access is refused. The "WV" argument is fixed, so I take it to mean that write or view access is enough. Every screen is therefore treated as view-enough, including the ones whose only purpose is to change data. That is why a user with only "V" for the system part gets into FrmUser, and the same goes for SysValue and the other system screens.

The access check itself is not the problem. The problem is that ShowScreen cannot ask for anything stricter. I want to add an optional third parameter, cWType, defaulting to "WV", and pass it to ScrAccess. Every existing call keeps its behaviour without being touched. Only the menu handlers for screens that change records pass "W": PayInv and Reverse under receipts (part 5), and FrmUser, SysValue, TaxDefault, EstDefault and Logo under system (part 1). Other menu items that change records probably already ask ScrAccess for "W" directly, so this keeps them consistent. I will update the doc comment to say that view is enough unless "W" is asked.

I considered two alternatives. One was putting the check inside each form's load. That would duplicate the guard and would let the form get built before it is refused. The other was a second helper just for write screens. That would split one small routine into two that differ only in a string. The optional parameter keeps the single gate in FrmMain, where the guard already sits.

One edge case is MnuSystemSysDefaults. It calls LoadDefaults right after ShowScreen, and that call still runs when access is refused, because ShowScreen only exits itself. Re-reading the defaults without any change should be harmless, but I should confirm LoadDefaults has no side effects that matter here. Screens I leave on the default, such as the outstanding list and the reports, still need only view access. I also need to check whether any other handler that opens an editing screen should get "W" as well. The payables and parts entries are worth a look before I stop.

A test should set SysVar.iUserRight so that the system part is "V" and the rest are "W". It should then click MnuSystemUser and assert that the "View / Read Access Only" message is shown. It should also answer any FrmUser that does appear by disposing it, so the test cannot hang if the guard fails. That pins down that view-only rights no longer open user maintenance. A similar case for a receipts screen would be worth having later.